When the GIS image download fails, for example because the map server answers with an error after a delay, clicking the GIS button lets an exception escape the click handler instead of telling the user. The progress bar is also driven from a timer thread and can be pushed past its maximum. A failed download should show one error message, leave the GIS map off and the bar hidden, and a later click should still be able to download.

Today the GIS click sets progressBar.MaxValue to 100 and Value to 1, then starts a System.Timers.Timer with a 10 ms interval. Its Elapsed handler runs on a pool thread and increments progressBar.Value on every tick, for up to 201 ticks, with no check against MaxValue. Meanwhile request.GetResponse() blocks the UI thread, and any WebException it throws goes straight out of the handler. That is why the current test can only assert ThrowsAny. I set the timer's SynchronizingObject to the form so Elapsed runs on the UI thread that owns the bar. I guard the increment with Value < MaxValue, and I wrap the request in a try so a failure shows a message rather than throwing. Capping the count alone would still leave cross-thread writes to the bar, so both fixes are needed.

The test should fail slowly, not instantly. I start an HttpListener on 127.0.0.1:8642 that sleeps 2500 ms and then returns 503, which is longer than the roughly 2 s the timer runs. The test asserts that exactly one message box appears through Ui.ClosingMessages. It also asserts that the bar is not visible, that its Value stays between 1 and MaxValue, and that gis stays hidden. The listener is disposed before WmsServer.exe takes the same port for the retry part of the test. The test needs using System.Net and XanderUI for XUIFlatProgressBar.